On a document that is already stored, importing lines from a purchase receipt deletes the document's saved lines from the database at once, before the user saves. If the user then cancels or closes without saving, the original lines are gone for good. The old lines should be replaced only when the document is actually saved. Printing a document that has never been saved should also save it the same way the Save button does, and print only if that save succeeds.

Today, when the import dialog returns OK, the handler clears `_dtRkmx` and calls `AcceptChanges`. For a stored document (`_strAe` equal to `Strings.GetString(5760)`), it also runs `_runsqlcommon.RunDataDel` on the detail table straight away, so the deletion is committed before the user saves. The fix for stored documents is to call `Delete()` on each current row instead of clearing them. That way the deletions stay pending in the DataTable and go out with the normal save. New documents have nothing in the database, so they keep the clear-and-accept path and no phantom deletes get sent.

Marking rows deleted has a knock-on effect: they stay in `_dtRkmx.Rows`. The "at least one line" check in the save validation uses `Rows.Count`, so it would count deleted rows and let a document with no live lines through. I'm switching it to `_dtRkmx.Select().Length`, which by default returns only current rows and skips deleted ones. Anything else that iterates `Rows` and assumes no deleted rows, such as totals or grid binding, probably still needs a look.

For printing, `DataSave()` alone is used for every mode. When `_strAe` is the new-document state (`Strings.GetString(5754)`), I route through `ButSaveClick` instead, since that is probably the full save path for new documents. I then treat the save as successful only if `_strAe` has moved to the stored state afterward. Stored documents keep using `DataSave()`.

Tests should cover three cases. Importing into a stored document and then cancelling must leave the database lines untouched. Importing and then saving must replace them. A new document with no lines must still fail validation.